The weapon holder only switches weapons with the number keys, and each slot needs a key to be reachable. Players want to cycle weapons with the mouse wheel, and a slot that has no key bound should still be reachable that way. The tests that build their own weapon currently bind it to a made-up number key. They should instead reach that weapon through the wheel, so the tests actually cover wheel switching.

Right now `Slot<T>` appends the test weapon to `Weapons` and gives it `KeyCode.Alpha1 + GunKey.Length`. With the rifle and knife already there, that makes it Alpha3, and the weapon tests and the explosive launcher setup press "Alpha3" to bring it out. This hides the real question: can a slot with no key be reached at all? So I'll give test-built slots `KeyCode.None`. Then the wheel is the only way in, and every test that uses a third slot exercises wheel switching. The holder must treat `KeyCode.None` as never pressed, so an empty key doesn't fire a switch. That still needs a look in the holder code.

I'm adding one shared `ScrollToThird` helper, which the explosive tests also call, instead of repeating scroll frames in each test. It sends a positive `Mouse_ScrollWheel` notch to go from the rifle to the knife, waits 30 frames, and sends a second notch to reach the third slot. I wait between notches because a switch probably takes several frames to finish. A second notch that lands mid-switch might be dropped or might stack, and I don't want the test to depend on that. One test then checks the third weapon is really active: "Power: 100" is shown and firing works. Wrap-around past the last slot and the negative scroll direction are edge cases the holder should handle. Tests for them can come separately.